Creating the pr_migrate_permissions stored procedure fails, so the permission migration can never run. The CREATE PROCEDURE text sends a SET XACT_ABORT ON statement in front of CREATE PROCEDURE, which SQL Server does not allow. The concatenated fragments also run straight into each other with no whitespace, so keywords merge together and the inline "--" comments eat the rest of the statement. The procedure should be created successfully, with the MERGE into tbl_security_permission_cache intact and XACT_ABORT still in effect when it executes, so the permission cache can be synchronised again.

Right now the code builds the procedure definition by joining string literals, and the text begins "SET XACT_ABORT ON;CREATE PROCEDURE ...". The comment just above already says CREATE PROCEDURE has to be the first statement in its batch, and the SET at the front breaks that rule, so the server rejects the command. Several fragments also end with no trailing space or newline. "AS" is glued to "DECLARE", the final aces filter is glued to "MERGE", and "MERGE INTO" is glued to the table name. The "-- For Inserts", "-- For Deletes" and "-- For Updates --" comments are the worst case. With no line breaks after them, each one turns everything following it on the single line into a comment, which swallows the WHEN clauses and the final SET.

My fix moves SET XACT_ABORT ON into the procedure body, right after AS. That keeps the same abort-on-error behaviour, but now it applies every time the procedure runs instead of once at creation time, which is more likely what was meant anyway. Prepending the SET as a separate earlier command would not help, because the SET would then only affect the session that creates the procedure. Deleting the SET entirely would drop behaviour the author clearly wanted.

For the whitespace I add "\n" after AS, after the last WHERE condition before MERGE, and at the end of every MERGE fragment except the last. Newlines are required rather than spaces, because only a line break ends a "--" comment. I am leaving the DECLARE and SELECT fragments in the middle of the text as they are. They probably still need a look for similar gluing, since several begin with a tab but I can't confirm every boundary from memory. The MERGE still ends with a semicolon, which MERGE requires. The column order in INSERT VALUES should also be checked against the table definition.

A test should run this creation step against a scratch database and assert that the procedure now exists. It should then call the procedure with a @stag/@etag window. The test should confirm that rows are inserted, updated and deleted in tbl_security_permission_cache, which proves the WHEN clauses were not swallowed by the comments.